The new-project wizard's tests never check what happens when someone actually types in the folder box. They only set view-model values and re-run validation by hand. I want a test showing that the name box has focus when the wizard opens, and that a bad folder typed into the folder box shows the invalid-characters message. Without it, breaking the page's validation hook would go unnoticed.

Right now `NewProjectSettingsPage` re-checks errors in its text-changed handlers by calling `presenter.ViewModel.UpdateErrors()` directly. It only does this when the edited box has keyboard focus (`IsKeyboardFocusWithin`). The folder-dialog and path-update steps already go through commands on `NewProjectSettingsPresenter`, so validation is the odd one out. I'll add a validation-only command on the presenter and have both handlers execute it. That keeps the page talking only to presenter commands. I'll also note in the page header that the name box starts with focus.

Because of the focus guard, the test can't just assign `PathBox.Text`. It has to focus `PathBox` first, or the handler skips validation. Before that, it should wait until `FileNameBox.IsFocused`, so the wizard's initial focus can't land after my `Focus()` call and take it back. Then it sets the text to "Line" and waits until the "Path" errors are exactly `NewProject_Errors_SavePathContainsInvalidCharacters`. "Line" presumably fails the path check; I still need to confirm why. The test should find the page once and reuse it when executing `OpenFolderDialogCommand`. The rest of the test, which edits `FileName` and ends with no errors after the folder is picked, still has to pass after this.